In the level shop, the upgrades (coin drop, invincible time, item drop) and the daily coin reward check always read and write save slot 0, whatever slot the game is using. A player on another slot sees and spends slot 0's coins, and their upgrades land in slot 0's save. The in-game shop should use the slot in use. The menu shop keeps using slot 0.

In the game scene, UpgradeCoinDrop, UpgradeInvencibleTime and UpgradeItemDrop in MercantCanvas each call SL.LoadFile(0), check TempCoin against the price, bump the stat and then call SL.SaveFile(0). The code that sets up the CoinsBTN reward state also loads slot 0 before reading TempDateLastReward, and it does this in both scenes. A player on slot 1 therefore has the price checked against slot 0's coins, and the upgrade is written into slot 0's file, overwriting another player's save. The PlayerPrefsManager on the MUI object already holds SlotInUse. The fix is to read that value at each of these load and save points when InMenuScene is false, and to keep slot 0 in the menu. I read it at each call rather than caching it, because the manager sets it as the scene loads and a slot menu may change it later. The doc comment on UpgradeCoinDrop has to change to match. ConsumeCoin probably persists coins on its own, and UpgradeItemDrop saves before it consumes, so I still need to check which slot ConsumeCoin writes to.

The test should use the game's three slots. It gives slot 1 (Sam) 7000 coins, points the level Canvas at slot 1 and walks the hero to the shop. All three upgrades should leave 1000 coins, set each stat to 1 and give MaxFlickDamage 20. The reward tab plus a mana purchase should then show 900. Reloading slot 1 must give Sam with 900 coins, and slot 0 must still be Rowan with 30000.